When a statement is selected in the structogram window, the generated C code (for example in the "show structogram code" editor) has an "@" at the start of that statement's line. That is not valid C, and no window reads it. The generated code should look the same whether or not anything is selected.

At present createCode builds the text by calling content.createCode(ref s) and returns s unchanged. The element code probably writes an "@" at the start of the line for active (selected) elements. That marker then leaks into the code the user sees and copies. I could stop each element type from emitting it, but the marker may be used elsewhere internally. The smallest change with no side effects is to strip it once, where the finished string is returned. A multiline regex anchored to "^@" removes the marker only at line starts, so an "@" inside a string literal or in the middle of a line stays.

The existing test saves a project, opens the code editor and compares its text with s.createCode(true). I'll extend it to click the first element before opening the editor, so a selection exists. Then I'll assert that the text contains no "@" at all, and that the editor text still equals createCode(true).